The Renews data for expired shop products can be written out to a JSON-style dictionary but cannot be read back. Saved state needs to rebuild into a Renews object, giving back the isNew flag and every renew entry (its prop id and time) under its key. Without this, the renew list is lost between sessions.

The class already serializes itself. Each entry of `renews` becomes a dictionary holding only "propId" and "time", keyed by the prop id as a string, next to an "isNew" flag. Nothing parses that shape back, and the comment on the serializer even says the reader is not shown here. I'll add a constructor that takes the parsed object. It mirrors the writer: read "isNew" as a bool, then build a `ShopMgr.RenewItem` for each entry from "propId" and "time". JSON numbers probably arrive as long, so propId is unboxed as long before it is narrowed to int. I'll fix that comment too, so it points at the new reader.

If the input is not a dictionary, I leave the fields at their defaults and don't throw. A missing key still throws, and that is probably fine for data we wrote ourselves. Like the class's other members, the constructor ends by calling its optional hook, `_c__Hitfix1_ctor`, if one is set. A round-trip test should write a Renews with several entries, read the result back, and check that isNew, the keys and each propId and time match.